The differences report for meter parameters is missing the rows it should print with each parameter's full name and the meter's default value. The comparison produces those entries for tree parameters, but the report never prints them, so users cannot see how parameters differ.

When the report loops over diffitems, it only writes the full-name and default-value cells when pv.Type equals ParType.PARDef. The code that builds VerifyParmItem objects sets ParType.Node for a ParmTreeItem and ParType.Item for a ParmItem, so nothing I can find ever sets PARDef, and that branch probably never runs. I am renaming the enum members to match the classes they describe: ParTreeItem for tree nodes and ParItem for plain items. The builder will set those, and the report will check ParTreeItem. I prefer this to checking Node in the report, because names tied to the source class make the same mismatch harder to repeat. I still need to check whether PARDef is used anywhere else before I drop it, and find every other use of Node and Item.

This file also hits an ambiguous Path reference, probably from another imported namespace. I will add a using alias that points Path at System.IO.Path rather than qualify each call. A test should build a diff list that holds both kinds of items and check that only the ParTreeItem entries add rows to table0, with FullName and MeterDefaultValue in that order.